The local variable `cf` in the Garvelix.Mapping code that turns a nautical-mile distance into a longitude offset has a name that says nothing about its meaning. Readers have to puzzle out what it holds. It should be renamed so the code explains itself, with no change in behaviour.

The variable `cf` holds one of two values. It is zero when FurthestNorth is above 0 and FurthestSouth is below 0, which means the area spans the equator. Otherwise it is the smaller of the absolute values of those two bounds. In both cases it is the latitude of the part of the area that sits closest to the equator. That latitude is divided by 90 to get `factor`, and the cosine of that factor, scaled by π/2, sets the conversion from nautical miles to degrees. The name `cf` could be misread as "conversion factor", which is easy to confuse with `factor` or `convert`. So I am renaming it to `latitudeNearestEquator`, which says what it actually holds.

This is a purely local rename, so no callers are affected. The arithmetic stays the same, including the redundant Math.Abs on a value that is already non-negative. Existing tests of the offset calculation should pass unchanged. A useful one would compare an area spanning the equator against one lying entirely in one hemisphere.